The decryption progress bar's first-opening behaviour is tested twice: once in the helper-program tests and again in the Desktop 3 stage test. We want it pinned in one place, the stage test, so the suite stays lean without losing any checks on the stored start time.

Today the progress-bar test `TheBarStartsFromTheFirstOpeningAndSaysWhenTheTimeHasPassed` opens the bar with a start two minutes in the past. It then checks four things: the open callback fires, the start ticks land in both `$initialDecryptionTime` and the save's `stringYarnVariables`, `$decryptionProgressBarOpen` is set, and the `FileDecryptionProgressBar` process starts. Finally it waits for the time-passed report. The Desktop 3 stage test already covers most of this through the real flow. It checks the open flag, checks that the helper runs and that `$file4InitialTimeSet` is recent, and waits for the runner to reach `AfterDecryption`. The only thing it misses is where the start time is stored.

I'll add two assertions to the stage test. They check that `$initialDecryptionTime`, both in the variables and in the save, equals the parsed `started` value. Then I'll drop the helper-level test. `AReopenedBarCountsFromTheSavedStartNotFromNow` stays, because the reopen-from-saved-start path is separate. Using plain `ToString()` on a long should give the same digits as the invariant culture, though that is worth a glance. One thing is lost: the old test waited for the report counter to reach one. The stage test only shows that the report arrives.